The boolean parameter of GetHorizontalTransform is called just "flag", so callers and readers cannot tell what passing true does without reading the body. It should be renamed so its meaning, adding a half turn to the rotation, is clear at call sites and in the method.

GetHorizontalTransform builds a 3×3 matrix from a normalized direction ptHorizontal, using its components as cosine and sine. When the boolean is true, it negates the first row, -cosinus and -sinus, and sets [1,0] to sinus. The comment says this rotates the direction onto the X axis but facing the opposite way. The parameter is named "flag", which tells nothing. I rename it to addHalfTurn and update the comment that refers to it. That wording matches what the comment already calls the effect, so I keep the matrix logic as it is.

This is a pure rename of a private static method's parameter. Positional call sites still compile, but any caller using a named argument would need "flag:" replaced, which I still need to check in this file. Behaviour is unchanged, so no new test is needed. An existing test of both branches, if there is one, should still pass.